The actors page of the in-game debugger goes stale once the player moves to another scene. It keeps listing the actors and the selection from the scene that was current when it was first set up. It can also fail when an actor refers to a dialog id that has no cutscene. The page should always reflect the scene currently loaded and skip unknown dialogs.

Right now `DebuggerActorsView.Create` reads `AdventureManager.Instance.GetCurrentScene()` once and stores it in `scene`. `OnActivate` only calls `OnRefreshActorList`, so after a scene change the view still works against the old scene. The selection indices `selectedObject` and `selectedDialog` and the cached `debuggerDialog` also survive the change and can point past the end of the new lists. I'll move the scene capture into `OnActivate` and reset those selections and the cached dialog there. In `OnGUI` I'll compare `scene` against the current scene and call `OnActivate` when they differ. I prefer this to hooking a scene-changed event because the view already redraws every frame. It also covers the case where the debugger stays open while the scene switches.

Separately, `DebuggerActor` builds a `DebuggerDialog` for every id, even when `CutsceneManager.Instance.FindCutscene` returns null. I'll skip those ids instead of creating a dialog around a null cutscene. In the dialogs view, clicking a scene button should also set `selectedObject = index` so the selection follows the click. A test should switch scenes with the view open and check three things: the actor list is rebuilt, the selection resets to 0, and missing cutscene ids don't produce entries.